The scene builders for the Game Over screen and the Achievements/Records screen each contain a long, nearly identical block. Both set up the camera, a canvas board titled "RESULTS", a results group with named text labels, a hidden credits scroll, and the share buttons, then wire all of these into the board script's fields. Only the board name, the label names, the script type and the extra buttons differ. The duplication makes the two screens easy to drift apart. I'd like the shared construction written once, so each builder keeps only what is unique to its screen, and the built scenes stay exactly as they are.

BuildGameOver and BuildAchievements currently run the same sequence. Each calls TitleScene.MainCamera and creates a root with Wire.UI(null, name, typeof(Canvas)). Each adds a "Board Title" label reading "RESULTS" and a "Results" child holding one empty label per name. Each adds a "CreditsScroll" with a "CreditsText" label, deactivated, plus the Social(board) buttons. Then each adds its script component, Game_Over_Score or Achievement_Handler, and sets the same four fields: socialMediaButtons, creditsScroll, results and creditsText. After that the two diverge. Game Over adds CreditsButton and ResetScoreButton and a separate "Leaderboard" object. Achievements adds a MenuButton whose GameObject is also written into menuButton, and a CreditsButton.

The duplication does not come from any real difference. The two board scripts happen to expose the same four field names. Wire.Set probably addresses fields by name, so the wiring does not depend on a shared base type.

I'll pull the common part into a private generic helper, Board<T>. It takes the board name and a params list of result label names, is constrained to MonoBehaviour, and returns the added component. Each builder then hangs its own buttons off script.gameObject. I considered an interface or base class for the two scripts, but that would mean changing the script files, and the by-name Wire.Set doesn't need it. Passing a Type and returning Component would work too, but callers would then have to cast to reach ToggleCredits, ResetScore or gotoTitle. The generic return keeps those method-group references typed. The label names go in as params because each screen has a fixed list, and it reads naturally at the call site.

Order matters in a few places. The script must be added before the buttons, because the buttons bind to its methods. The Achievement_Handler comment notes that Awake finds "MenuButton" by name. In the current code the component is added before the MenuButton exists, and that stays the same after the refactor, so whatever Awake does at edit time is unchanged. The menuButton field still gets set explicitly afterwards. Buttons were parented to board before and go to score.gameObject/records.gameObject now, which is the same object, so the hierarchy doesn't change. Game Over's Leaderboard object stays outside the helper, still created at the root after the board.

One small trap: the old loops used a variable called name, and the helper's parameter is also called name. The loop variable needs a different name, such as text, so it doesn't shadow or clash with the parameter. The label names and their order must be passed through exactly, including "Your Numeric Score" and the eight *Total entries, since the scripts probably look up their children by these names. Nothing outside these two builders calls the shared part, so no other file needs touching.

To verify, I'd build both scenes before and after and compare the hierarchies. That means the root names, the Board Title text, the child names and their order under Results, CreditsScroll being inactive, the social buttons, and the extra buttons. I'd also check that each board script's four fields, plus menuButton on Achievement_Handler, point at the right objects. Finally, the button listeners should still invoke ToggleCredits, ResetScore and gotoTitle.